In the code that reads ElementReferencesTargetElement links from XML, the two serializer variables are named serializer1 and serializer2. The names say nothing about what each one holds: the first is the serializer registered for the link class itself, and the second is the serializer for the concrete class of the link instance just created, which may be a derived class. Readers have to trace the lookups to tell them apart. I want them renamed to describe their roles, with the explanatory comments kept in step and no change in behaviour, matching the naming cleanup going on elsewhere in the project.

The loop walks sibling elements while the serialization result has not failed, the reader is not at EOF and the node is an element. For each one it gets serializer1 from the directory by ElementReferencesTargetElement.DomainClassId and asserts it is non-null. It then calls TryCreateInstance, which yields a link when the XML holds the full form and null when the node must be tried as a moniker. In the full-form branch it looks up serializer2 by the new link's own domain class id, so a derived link class is read by its own serializer, and calls Read, which consumes the node. The numbered names hide this distinction, and the comments beside them have to carry the whole explanation.

I will rename serializer1 to linkSerializer and serializer2 to newLinkSerializer. These names pair naturally with newTargetElementReference and show that one serializer is generic to the link class while the other belongs to the specific instance. A pure rename keeps the behaviour identical, including the lookup order, the assertion messages and the existing gap where a missing serializer produces a NullReferenceException in release builds. The comment that mentions the variable by name must be updated too, or it will describe something that no longer exists. The else branch for monikers does not use either variable, as far as I can see, so it should need nothing, though I will confirm it still compiles.

Other files are getting similar cleanups, such as descriptive decorator names and dropping temporaries that are returned immediately, so this fits. No new test is strictly required. The existing round-trip serialization tests for both full-form and moniker-form links, and for a derived link class if one exists, should keep passing unchanged.